Several graph algorithms in this file are broken or unfinished. The heap-based spanning-tree routine fails once the graph is disconnected. The edge-list spanning-tree routine walks edges in storage order instead of by weight, so it does not produce a minimum tree. Dijkstra keeps working on nodes that cannot be reached. ShortestCircle only throws an exception. Graph coloring assigns colors but never searches further, and the shared circle builder drops a node. All of these should give correct results on disconnected graphs and on graphs without a circle or a valid coloring.

I start with the heap-driven tree routine. It throws away heap entries whose target is already in the tree by looping on `edgeHeap.Minimum.Target.Value.Equals(true)`, and it never checks the count. In a connected graph the heap always holds a useful edge before it runs dry. When part of the graph cannot be reached, the heap empties and `Minimum` is read on an empty heap. The fix is to test `Count > 0` in that loop and to leave the outer loop when the heap is empty. What is left then is a spanning tree of the reachable component, which is the honest answer. Dijkstra has the same kind of gap: once the node taken from `nodeHeap` has weight positive infinity, every node still in the heap is unreachable. Relaxing their edges gains nothing, so I stop there.

The edge-list routine copies `g.Edges` into an array and looks at each edge in order. Kruskal only works if the cheapest edges come first, so the array has to be sorted before the loop. I plan to sort it with `Array.Sort` and the comparer `CompareEdge`. I still need to check that this comparer orders edges by ascending weight. I leave the rest of the loop alone.

`ShortestCircle` is only a stub that throws. A breadth-first search from the source finds the shortest circle through it in terms of edge count, because the first edge found that points back to the source closes a circle of smallest length. I first reset every `Value` to null and then use `Value` to hold each node's predecessor. The check for the source must come before the "unvisited" check. The source's own `Value` is still null during the search, and without that order it would be enqueued like any other node. On a hit I set `source.Value` to the closing node and hand over to `BuildCircle`. If the queue runs out, I return null.

`BuildCircle` has an off-by-one as written. It stops before adding the node whose predecessor is start, and for a self-loop, where start is its own predecessor, it returns an empty list. A do-while that inserts first and then follows the link adds every node up to where the chain returns to start. The list then begins with the successor of start and ends with start itself, and a self-loop gives just the source. Any other caller of `BuildCircle` gets that extra node too, so those callers still need a look.

The coloring routine walks `remainingColors`, overwrites `n.Value` each time, and then returns false. It never recurses and never backtracks. For each color I try, I want to find the next uncolored node and recurse into it, and return true when no uncolored node is left or the recursion succeeds. If every color fails, I reset `n.Value` to null so that callers further up see the node as uncolored again. To find the next node I plan a small depth-first helper. It runs over the colored nodes reachable from `n` and returns the first uncolored target it meets. Only nodes reachable through out-edges get covered this way, so a disconnected graph probably has to be started once for each component. I need to check how the public entry point calls this.

Tests should cover several cases. Prim and Dijkstra need a disconnected graph, where neither may fail and both must leave the unreachable part untouched. Kruskal needs a graph where storage order and weight order differ. `ShortestCircle` needs a triangle next to a longer circle, a self-loop, and a graph with no circle, which must return null. Coloring needs an odd cycle, which has to fail with two colors and succeed with three.